Computing the waypoint count hangs whenever the start waypoint has a following waypoint, because the walk never moves past the first step. Separately, waypoint distance labels show nautical-mile values under whatever unit abbreviation is configured, so figures can be mislabelled. Both need fixing.

In UpdateCount the loop asks wp.NextRealWaypoint on every pass, but wp stays _startWP, so nm is always the same neighbour. The null check never fires and the loop never ends. I want a separate cursor that begins at _startWP and moves to nm on each pass, so the walk reaches the end of the chain and stops. I leave wp untouched because later code in the method may still rely on it being the start; that is worth a look. A test should build a short chain with pseudo, plan and fuel-stop points and check that the method returns with the expected count.

For the labels, distTotal always comes from DistanceFromStart.InNauticalMiles, yet the abbreviation comes from Distance.GetUnitsAbbrev(), which probably follows the user's unit setting. Fixing the abbreviation to "nm" makes the label match the number. Converting the value into the user's unit would be the other option, but that is a bigger change.